The record's JSON-building calls pass arguments to the content helper by parameter name, and other command records name those parameters differently. As the helper's parameters are unified, these calls must keep compiling and keep producing the same JSON keys and values.

Right now GetNextContent chains seven AddCustom calls, one each for Label, StreetAddress, City, State, ZipCode, County and Country. Each call names its arguments as value: and jsonName:. Sibling commands call the same helper with other names: content/key, Value/FieldsFilter/PropertyName, and value/jsonName alongside a field filter. So the named arguments tie every call site to one particular spelling of the helper's signature. Any rename of those parameters breaks the build here. Passing the arguments by position removes that tie. I prefer that to switching to yet another set of names, because position is the one form that stays valid whatever the parameters end up being called.

This record passes no field filter, so each call takes two arguments. I still need to check that overload resolution lands on the unfiltered AddCustom and not on some overload with optional parameters. I leave the redundant $"{nameof(...)}" interpolation alone so the key strings stay identical. A test should pin the resulting expando: it must hold exactly those seven keys with their property values. How null or empty values are treated probably stays as it is, but that needs a look.